The connection-test method in ERP_Serialize.Globals uses misleading local names. The data tier object is called objICS, and the result of a query on tbl_meta_application is called dtSalePrice, though it has nothing to do with sale prices. Rename them so the code says what it does, with no change in behaviour.

Right now the method rebuilds the helper's database configuration from the given connection string. It creates an MSDataTier named objICS and runs a select on tbl_meta_application into a DataTable named dtSalePrice. If that table is null, it sets val to false and msg to objICS.ErrorMessage. The names look like leftovers copied from unrelated code. A reader could easily think the test reads pricing data, when any table it gets back, even an empty one, counts as success.

I'll rename objICS to dataTier and dtSalePrice to dtApplications, and touch every use within the method: the GetDataTable call, the null check and the ErrorMessage read. objPara and cmdText already read clearly, so I'll leave them alone. The names are locals, so nothing outside the method depends on them, and the existing comments stay accurate. No new test is needed. The existing behaviour is what has to hold: a null table gives val false with the data tier's error message, and any other result still counts as success.